When signing out and back in, a local copy that has no stored info is treated as already synced, so the cleanup can delete it. Such files might hold unsaved work. They should be kept for upload, whether or not echoing is enabled.

The check that decides whether a local document needs uploading wraps its work in a try/catch. When it fails, it logs "Failed to determine if file needs upload" and returns whatever `result` already held. That value is probably false. A copy without its info most likely lands in that catch, so it is reported as not needing upload and handled like an already-synced file. I plan to set `result = true` in the catch. Special-casing missing info before the check would also work, but the catch covers every failure. When the answer is unknown, keeping the file is better than deleting it.

In the sign-out/in test, I'll add a fresh copy created with `info: false` and expect it to remain alongside `changed` and `fresh`. After `Preferences.Set("echoing", false)`, `fresh` is expected to be deleted. The copy without info should still remain next to `changed`. `pastThreeDays` and `dlp` are still expected to be gone.